The helper that stands in the desktop opener for the browser and players lives privately inside the data tests. Other tests, such as the Titoli test that checks the Yahoo page and search open in the browser, still build their own fake xdg-open and juggle PATH by hand. That duplication makes these tests harder to read and to keep in step. One shared helper should serve them all.

Today DatiTests has a private shared function, Aperti. It writes a small xdg-open script into a fresh temp directory. The script appends its first argument to aperti.txt. The function puts that directory at the front of PATH and runs each action in turn. After each action it waits up to 300 checks, 100 ms apart, for the list to reach that many lines. It returns the lines and restores PATH in a Finally block. Meanwhile TitoliTests.LaPaginaELaRicercaYahooDelTitoloSiApronoNelBrowser repeats a cruder version inline. It uses echo rather than printf and does not wait for the opener. So the same setup lives in two places, and the copy is weaker.

I am moving Aperti, unchanged in body, into the shared Programma module as a module-level Function. Then DatiTests and TitoliTests call the same one, and the Titoli browser test gets the waiting and ordered results for free. Keeping printf matters, since echo can read backslashes or leading dashes in a URL differently. DatiTests only loses the private copy, and its existing calls should resolve to the module function. Programma probably needs the same imports for Path, File and Process; that still needs a check. Every test that used Aperti should still pass. The rewritten Titoli test should pin down the exact page and search addresses, in order.